When two announcements are queued one right after the other while music plays in the MP3 player, the music should drop to the lowered volume before the first one starts, both should be spoken in turn, and the music should return to its original volume only after the last one. The scheduler test covers only a single announcement today, so this case needs covering.

The current test, MusicPlayingIsLoweredUnderAnEventAndRestoredAfterIt, starts a song with btnReproducir and watches tbVolumen for the value 10 while pnlAvisoCompleto is still hidden. It then calls Anunciar with one aviso.wav path, expects two playback timestamps, and waits for the volume to return to 50. It never checks how the duck and the restore behave when several events come one after another. In that case the volume could rise back between events, or the second event could overlap the first.

I'll extend the test rather than add a new one. Anunciar already takes a list of paths, so I'll pass the same aviso path twice. I'll then expect four timestamps and require the fourth to be later than 0.3. That shows the second event plays after the first and not on top of it. The lowered-before-start check and the wait for 50 within 3000 ms stay as they are. Each passing on its own still allows the volume to rise briefly between the two events, and the test will probably need a further check to rule that out. I'll rename the test and its message to say events in the plural.